When a favourite is built for saving, the code that picks its medium image name carries an awkward explicit delegate cast in the FirstOrDefault call. Readers have to puzzle over it. The selection should read as plain, idiomatic LINQ and behave exactly as it does now.

Right now, when favObj.ImageNames is not null, mediumImageNames is set to the first name that contains "_m", matched case-insensitively. If no name matches, FirstOrDefault gives null. When ImageNames is null, the existing favObj.mediumImageNames is used instead. The lambda is cast to Func<string, Boolean> before it goes to FirstOrDefault. The compiler already infers that type from the string sequence, so the cast adds nothing but noise. It probably made sense at some point, but it is unclear why, and I see no overload ambiguity for ImageNames that would call for it.

I'll drop the cast and pass the lambda directly. I'll keep the predicate as it is: the IndexOf with start index 0 and StringComparison.OrdinalIgnoreCase, the >= 0 check, and the null check on ImageNames with its fallback. That way the result stays the same, including a null result when no name contains "_m". A test should check that a list holding an "_m" name gives that name, that a list with no match gives null, and that a null list falls back to the existing mediumImageNames.